The grid-filling code in this module formats each record's Quantity and UnitPrice through a fixed-width double formatter. It reaches that formatter through a container whose name is unclear and says nothing about what it holds. That makes these calls hard to read and hard to search for. The formatter should be reachable under a plain, descriptive name, and every call site in this module should use it. The displayed values must not change: same width of 15, same decimal count from iQt2, and the same target strings.

In four places, this module formats each record's numbers before writing a grid row. It formats oRec.Quantity into sImpo and oRec.UnitPrice into sImpo1 by calling FormatFixedDouble on DoubleFieldFormatter. Each call passes a width of 15 and CShort(iQt2) as the decimal count. The four places are the first block that adds rows keyed by Code, the nested block that adds a row under StringTable.GetString2(480), the loop over aDtl2 that splits rows into the left and right column groups, and the later block that writes at iCol and iCol + 1. Every one of these calls qualifies the formatter through S10ScyHCnmHRoyoffFT. That name is unclear and tells a reader nothing about what the container holds.

What I need is a readable home for the formatter, and every caller has to follow it there. I am putting DoubleFieldFormatter under DoubleFormatting, so each call in this module becomes DoubleFormatting.DoubleFieldFormatter.FormatFixedDouble. Nothing else about the calls changes. The arguments, their order, the CDbl and CShort conversions, the width of 15 and the output variables all stay as they are. The TextMatrix assignments that follow still read sImpo and sImpo1 exactly as before.

I could add an Imports line or an alias and shorten the calls to DoubleFieldFormatter.FormatFixedDouble. I would rather keep the qualified form. It matches how the other filter module calls FormatFixedDoubleAlt, which I am changing to the same DoubleFormatting qualifier. It also keeps the exact formatter obvious at each call site. That matters because the class has at least two similar entry points, FormatFixedDouble and FormatFixedDoubleAlt, and a bare name invites confusion between them. An alias would also leave the unclear name alive in one more place.

There is little room for behaviour to drift, because only the qualifier changes. The things to check are that no call site is missed, and that no call to FormatFixedDoubleAlt is accidentally turned into FormatFixedDouble or the other way round. The two differ only in the suffix, so they are easy to mix up. The lone remaining reference to the old container anywhere in the project would be a compile error, which is a useful net but only if the old name is truly gone. I still need to search the whole project for S10ScyHCnmHRoyoffFT rather than trust the build alone.

Other code moves at the same time. The other filter module switches its FormatFixedDoubleAlt calls to the new qualifier. Its FindIndex lookups go through DelegateCache.Instance, and DelegateCache gets that shared read-only Instance field. There, xi1 through xi12 move from MatchesCode01 through MatchesCode12 to the MatchesCode012 family, the same predicates xi13 onward already use. That is a real change in which rows those indices find, so it deserves its own check rather than being treated as part of this rename. The comment above it says the layout must contain all of those rows or an exception is raised.

For tests, compiling is the first guard. Beyond that, I want a check that fills the grid from a known set of records and confirms the formatted columns. It should cover a quantity and a unit price at a chosen iQt2. The strings should come out width 15 with the expected decimals, the same as they did before the rename, in each of the four row-building paths.